The friends code still uses the old names for network response codes. It checks for `OK` when a friend removal succeeds. It sends `OK` or `Refused` when the user answers a friend request. The shared response enum now spells these differently, so the friends code no longer builds. It should compile again and keep its behaviour: treat success as success, and report a declined request as the target user declining.

In `Network_RemoveFriend`, the friend is removed from `FriendsList` only when `ResultCode` equals `Enum_NetworkResponse.OK`. In the message-box handler, an `Ok` click becomes `OK` and anything else becomes `Refused`, and that value is sent back as a `NetResponse_Generic` on the Friends service. Those enum members no longer match the shared enum. The inventory code now compares against `Success`. The social groups invite reply now sends `Success` or `TargetUserDeclined` where it used to send `Accepted` or `Failure`.

I'll map `OK` to `Success` and `Refused` to `TargetUserDeclined`. This keeps friend replies the same as group-invite replies, so whatever reads these results can treat them alike. I could pick a more generic failure code, but that would lose the fact that the user said no. The server's friend-request handler probably still needs checking, to make sure it expects `TargetUserDeclined` for a decline. A test should cover two cases. A `Success` removal response should drop the friend from the list. Declining the message box should send `TargetUserDeclined` along with the original `request_id`.